Two start-up settings are not reliably carried over between runs. The window size the user leaves the main window at should come back on the next start. It should also survive a later start that finds a bad value in the INI and rewrites the file. A command passed with -c at start-up should beat the command an earlier run saved, both in the command box and in what actually runs when the wait finishes. Without this, users who resize the window or script the command on the command line get stale values back.

The start tests already have a probe that prints the restored state after a start: the rows, the mode and caption, the wait, the standby wait, the refresh interval, the command text and the battery check box. A companion routine, Change, alters the interval and the command and closes the form. The next start with -l then checks that both came back, and a third start with a corrupted Interval checks that the bad value is reported and replaced by the default. Nothing in that path looks at the form's size, and nothing checks what happens when -c meets a command already saved in the INI.

I want the probe to report the size as well, and Change to set the size before it closes. I'll use 1000 by 600, which is probably unlike any default size, so a match can only come from the saved value. The check compares against the printed form of System.Drawing.Size, "{Width=1000, Height=600}". I'll print it as a SIZE line of the probe rather than compare Width and Height on their own, since the probe already prints plain text. I check it twice. Once after the -l restart. Once more after the run that hits Interval=abc, because that close writes the INI back, and a write-back that only handles the per-mode and general keys could drop or reset the size. That second restart is the case I'm least sure about.

For -c, reading the value back in the probe is not enough. The command box could show the argument while a different command runs. So I'll set up a fresh child home and put a small shell script there that appends "CMD" and its arguments to the stub log named by W32STUB_LOG. The first start passes -s with -c "sh cmd.sh one", and the probe must print that command. That start also saves "one" to the INI.

The second start, through WaitTests.ExecuteNow with -s and -k, passes -c "sh cmd.sh two". The log must then contain "CMD two". That proves the argument beat the saved value and was the command actually run, not just the text shown. I take -k to be what makes ExecuteNow finish the wait at once; that still needs a look before I rely on it.

There are edge cases. The command contains spaces and is passed as a single argument. If the code splits it wrongly, the log line shows it. The two runs have to share one home, so the second sees the INI the first wrote; I reuse the same Child object for both. I make a new Child before and after this block so the other assertions in the test keep their own clean homes.

The fixes themselves belong in the form's load and close handling and in the argument parsing, which I still need to trace. The tests here should pin down three things. The size comes back after a restart. It comes back again after the INI repair restart. A -c given at start overrides a saved command both on screen and in what is executed.